The third wave of win stars, thrown by ThrowStarsThree, takes its directions from the second wave's spawn points and ignores the rotation of the third-wave points. Designers who rotate those points see no effect. Each third-wave star should fly along the rotation of its own spawn point.

Today ThrowStarsThree places each star at threeLeft, threeUp or threeRight but gives it the rotation of twoLeft, twoUp or twoRight. Because StarScript pushes along transform.up, the third wave's direction copies the second wave's. This is probably a copy-paste slip from ThrowStarsTwo. The fix is to use each third-wave point's own rotation, matching the position it already uses. I keep the position source as it is and only change where the rotation comes from.

The existing test can't catch this. If the third points are rotated the same as the second ones, the force-equals-transform.up check passes either way. So the test rotates ThreeLeft to 60 degrees about Z before throwing. Its star's up then has an x of about -0.87, which gives a force x near -260. It should be the only star past -200, while the other two leftward stars stay between -100 and -200. The count of three stars past -100 should still hold.